The meeting-room screens crash on incomplete data from the API. The list of reservations breaks when an item or its current status is missing. Opening a reservation for editing breaks when the server leaves out the VP list, the equipment list or the participant list. Users should still see the list and be able to open the edit screen in these cases. Missing collections should appear as empty, and items without a status should keep their current background colour.

In the list loop, the code calls ViewModelBase.CodeStatutsColor.TryGetValue(item?.StatutActuel, ...). When item is null or has no StatutActuel, the key passed is null. A dictionary lookup with a null key throws rather than returning false, and item.EtatBackground would be dereferenced anyway. The comment already says statuses missing from the colour map keep their existing EtatBackground. I'll extend that rule to null statuses by checking item?.StatutActuel != null before the lookup, so null and unmapped statuses both skip the assignment. In the edit initialisation after InitierEditSalleReunion, ListeVp is ordered with OrderBy. The List and ObservableCollection constructors also receive MoyenSalleReunionList and ListePersonnes directly. A null source throws in each of these.

For the edit copies I'll pass Enumerable.Empty<T>() through ?? so the UI binds to empty collections instead of null. I considered treating a partial response as a failure and bailing out, but the user still needs to reach the form, so I won't. ListeVp becomes null when missing, through ?., rather than empty. It's worth checking how the picker bound to it handles null. Tests should cover a reservation list containing a null item or a null status without throwing. They should also cover an edit response with each of the three lists null, with the edit collections empty and no exception. The Brouillon edit check after this is left as it is.